Camera settings can be silently lost. If the application sets a value such as reflected or atmospheric temperature while the camera's connection thread is still busy with the previous round of work, the command stays queued and is not sent until something else wakes the thread, or it is never sent at all. Every queued setting should reach the camera promptly, however long per-frame processing takes. The live test suite should also cover the main user paths end to end: discovering the emulated camera on the default interfaces and connecting to it, and recording to a file that can be opened again afterwards.

The connection thread waits on `_wakeUpConnectionThread`. When the wait returns anything other than 258, which is probably the timeout result, it calls `RemoteControl.DispatchCommands()` and then `ProcessData()`, and only after both does it reset the event. That order is the bug. Suppose a caller queues a setting and signals the event while dispatch or `ProcessData` is running. The event is already set, so the signal adds nothing, and the reset at the end then wipes it out. The command sits in the queue until some unrelated wake-up. A slow `ProcessData` makes the window wide, and a second setting sent right after the first lands in it almost every time.

The fix belongs in that other file: reset the event before dispatching. Any signal that arrives during dispatch or processing then leaves the event set, and the next wait returns at once and dispatches the new command. The only cost is an occasional extra pass that finds the queue empty, which does no harm. I could instead drain the queue in a loop after `ProcessData`, or swap the event type. Both are larger changes, and moving one line closes the race where it starts.

To test this reliably, the window has to be wide on purpose. A small `ThermalCamera` subclass whose `ProcessData` override sleeps 300 ms does that, assuming the override hook is reachable from the tests. The test connects to the emulator and sets the object distance. It waits until reading it back returns the new value, so the thread is certainly in its loop. Then it sets reflected and atmospheric temperature one after the other and requires both to read back. Reads can throw `Remote.CommandFailedException` while the camera is still settling, so a small helper treats that as "not yet" inside `WaitFor`. Without the reorder, the second value should stall.

While working in this test file I want to cover a few other user paths. The scanner test for `Interface.Spinnaker` and a new scanner test share the same scan-and-collect code, so I will move it into one helper that takes the interfaces and returns the first `DeviceIdentifier`. The new test scans `Interface.Default`. It expects the emulator to show up as `Interface.Network` named "Camera Emulator", resolves it through `ThermalCameraScanner.Resolve` to the identifier "EMULATOR_1", and checks that a camera built from it connects. These names and values are assumptions about how the emulator presents itself on the network, and I still need to confirm them against the scanner code.

The discovery helper currently scans only `Interface.Emulator`. I will widen it to `Interface.All` and, after `Stop()`, wait for `IsScanning` to go false before disposing. That way a scan still running on a slower interface cannot overlap disposal. I need to check that `IsScanning` actually clears after `Stop()`.

The recording test writes to a unique temp `.csq` path and deletes it in `finally`. It waits for at least one live frame before starting and for the recorder to reach three frames before stopping. It then checks that the status events came exactly as Recording followed by Stopped, with no duplicates or extra states. Finally, it opens the file with `ThermalImageFile` and asserts that its width and height match the camera's `ThermalImage`. That pins down both the recorder's state machine and that the file it writes is one the image library can read back.